When a document template stream arrives and is saved into the Mivora Documents folder, any failure along the way (creating the file, reading the stream, writing) leaves the busy indicator stuck on and can leave the incoming stream and the output file open. The UI should always come out of its busy state, and both streams should be released even when saving fails.

Right now _modelElencoDot_OnGetStreamCompleted builds the path under the Personal folder, opens a StreamWriter's BaseStream, and copies res into it through an 8192-byte buffer. Then it closes the output stream, closes and disposes res, and dispatches the file path. IsBusy = false sits at the very end. Any exception, such as the file not being creatable, a read error on res, or a write error, skips all of that. The output file handle stays open, res is never disposed, and IsBusy stays true, so the view probably stays locked in its busy state. On the paths where no file gets written, res also looks like it is never disposed, though I still need to check exactly which branches those are.

I'll wrap the whole handler body in try/finally. The finally disposes res when it isn't null and clears IsBusy. Around the copy loop I'll add an inner try/finally so stream.Close() runs even if a read or write throws. The existing res.Close() and res.Dispose() in the success path can stay, because calling Dispose twice on a stream is harmless. I'm not adding a catch, because swallowing the error here would hide it. A test should make res throw on Read and check that IsBusy ends up false and both streams are closed. It should also pass a null res and check that the finally block doesn't throw on it.